The generated date-time picker script selects the wrong hour option just after midnight, because it computes an index of -1 for hour 0. The morning branch should map every hour before noon onto a valid 12-hour dropdown entry, so midnight shows as 12 AM.

The emitted JavaScript sets `document.all.hour.selectedIndex` to `now.getHours()-1` when the hour is below 12. This assumes the hour list starts at 1, so index 0 means "1" and index 11 means "12". That holds for hours 1 to 11. If hour 0 reaches this branch, it produces -1, which leaves the select with no valid choice. I still need to check whether the earlier branch in the template already handles midnight. Either way, the expression should be correct for every value the `< 12` guard lets through. Using `(now.getHours()+11)%12` gives the same result for 1 to 11 and sends 0 to index 11, which is "12". I prefer this over adding another special-case branch.

The sibling generator writes the same template and needs the same hour fix. Its minute handling also changes, so this file's minute selection and minute option loop probably deserve a look too. A test should load the generated page with the clock at 00:xx, 01:xx and 11:xx and assert the selected hour text and the AM part index.